In several grid-loading paths we create an empty ADODB.Recordset and then immediately overwrite it with the result of converting a DataTable. The throwaway COM object is wasteful and makes the code read as if the blank recordset mattered. Clean this up without changing behaviour.

In this file, two blocks load a DataTable from db.rst. They then construct a new ADODB.Recordset and straight away reassign the variable to whatever Eisk.Helpers.ADODataTable.ConvertToRecordset returns. Nothing touches the first recordset before it is dropped. So every load allocates a COM object for nothing and leaves it for the runtime to release. I'll declare rst directly from the conversion call. The DataSource binding to sss and the MaxRows assignment stay exactly as they are. I prefer this to reusing one recordset instance or moving the conversion into a helper, because the smallest change keeps behaviour identical.

The same pattern turns up in other forms: recordset conversions, a ResultDosssEvent, header arrays, and a spread control that is created with new and then replaced by this.ss1 or this.ss3. I'll clean those up in the same pass. No test can observe the difference. A check only needs to confirm that the grids still load the same rows and row counts as before.